When the saved setting read for the calibration check holds a number above the range that has a display name, and it differs from the current value, the mismatch error fails instead of telling the user. The user should still get the error, with the saved number shown in place of a name.

Today the check parses parts[2] into savedValue. A value of 0 or less passes. Otherwise, if it differs from currentValue, a localized message is built and shown with offsetNames[savedValue - 1] appended. The comment says the names are meant for saved values 1 to 3, but nothing stops a larger number from arriving in the saved data. Then the lookup throws past the end of offsetNames, and the user never sees the mismatch message. The early return that skips the RSSI read, with the finally block re-enabling the controls, should keep working as before.

I'll keep the name lookup whenever savedValue is no more than offsetNames.Length. Above that, I'll append savedValue itself. Clamping to the last name would report the wrong setting. Skipping the check would hide a real mismatch. The comment needs updating to match. A test should pin down that a saved value one past the array, with a different current value, shows the message ending in that number. A value inside the range should still show its name.